The test project has two nearly identical hand-written fakes for Prism's region manager, each with its own service locator. One lives in the calendar tests and one in this test class. They have already drifted apart. One answers "yes" to any region name, the other only to "MainContent". One records navigation URIs as given, the other records them unescaped. I want a single shared fake that every test uses, so the tests agree on how regions behave and any fix lands in one place. The existing tests should still pass.

This class declares a nested FakeRegions that implements IRegionManager, IRegionCollection, IRegion and IRegionNavigationService at once. It records each RequestNavigate target's OriginalString in Navigated and offers NavigateTo to hand a NavigationContext to a view model. A private Locator returns it for IRegionManager, and a static UseRegions helper installs that locator through ServiceLocator.SetLocatorProvider. CalendarTests keeps its own copy, a class called Regions with a matching Locator, and wires it up inline in CalendarOpensNewAppointmentsAndExistingCalls.

The copies differ in two ways. ContainsRegionWithName returns true for every name here but only for "MainContent" in the calendar copy. RequestNavigate here keeps the raw OriginalString, while the calendar copy stores Uri.UnescapeDataString of it. Neither difference comes from something the tests need. They are drift, and they will grow if each test class keeps its own fake. Before extracting one fake, I have to decide which behaviour it keeps.

For region names I take the stricter answer, a match only on "MainContent". That is the only region name the fake reports through Name, and a fake that claims every region exists could hide a view model that targets the wrong region. For URIs I keep the raw string, because that is what the code under test actually passed to RequestNavigate. The calendar test's startDate, built from a DateTime, can come out escaped, so that test should unescape where it compares. It will map Navigated through Uri.UnescapeDataString inside the Assert.Equal and keep the expected strings as they are. The strings this class compares against, such as "ReminderView?messageInfoType=none" or whatever ErrorViewModel's caller records, should be unaffected by the choice. Still, I need to check that nothing in the login, main-window or error tests asks the region manager about a name other than "MainContent". Such a check would have passed silently until now.

I want the shared type to own its installation, so UseRegions becomes a static Use on FakeRegions that returns the instance. Every call site then reads FakeRegions.Use(), and the tests that need the recorder keep the result. The Locator only exists to serve the fake, so I nest it as a private class inside FakeRegions rather than leaving a second loose top-level type. NavigateTo moves along with the fake. The calendar test does not need it, but it belongs with the region behaviour.

Moving the fake means this file loses its nested classes and the helper. The six call sites switch to FakeRegions.Use(). Some usings here, such as System.Collections and CommonServiceLocator, may no longer be needed, and I should trim them if nothing else uses them. CalendarTests drops Regions and Locator, and its one test switches to FakeRegions.Use(). It needs System.Linq for Select, which it probably already imports. The locator provider is process-wide static state, so each test still installs a fresh instance at its start, exactly as both copies do today.

No new test is needed. The existing ones are the check. The calendar test must still see the AppointmentView URI with the start date and the CallView URI with caller, id and mode after unescaping. The main-window, error and reminder tests must still find their navigations in Navigated unchanged. If any test in this class fails only because ContainsRegionWithName became stricter, that points to a real mismatch in region names that I should look into, not paper over.